The life icons show one more life than the player has left. The first rock hit removes no icon, and only the next hit does, so the HUD undercounts damage. Each hit should remove exactly one icon, so the display always matches the lives remaining.

The HUD refresh works out activeLives as Life minus _hits. It then turns on every icon in Lives whose index i is less than or equal to activeLives. Because of that inclusive bound, one icon more than the remaining count stays lit. The first hit therefore only eats an invisible "spare" and leaves every icon on. The existing test even encodes this: after a hit it asserts that all lives are still active, then steps frames until Lives[4] goes off. The fix is to make the comparison strict, so that exactly activeLives icons, at indices 0 through activeLives minus 1, are shown. I'm not shifting activeLives itself, since other logic probably relies on Life and _hits for game over.

The test changes with it. Right after the first rock hit, Lives[4] should be off and Lives[3] still on. Stepping frames until a second hit lands should then turn Lives[3] off while Lives[2] stays on. That pins down one icon per hit, starting at the top index. The comment should also say that each hit takes an icon and a sixth hit ends the run.